In the per-frame motion update of Banana and the other thrown objects, the velocity used for the move differs from the velocity that is stored. The move uses the old velocity plus half of what ComputeVelocity gives, but the stored velocity gets the full change. Position and velocity should stay in step, so that each frame applies only half of ComputeVelocity's change to both.

Right now the update works out half of the frame's change, `(ComputeVelocity(...) - m_vVelocity) * 0.5f`. It adds that to the old velocity, computes the displacement from the result, and then adds the same half a second time before storing it. So the stored velocity takes the whole change while the position moves on a midpoint velocity. With acceleration -200, deltaTime 0.02 and vy 0, the stored vy becomes -4 but the move only reflects -2. The behaviour I want is that the stored velocity equals the one the displacement was computed from. I could just drop the second addition. Instead I set newVelocity and newVelocity1 explicitly to the old component plus the half delta, so the stored value is obvious to a reader. The same goes for the existing comments, which describe the midpoint step and must now say that only half of the gravity is applied.

This halves every acceleration, and it also halves the drag and clamp pull, since the clamp inside ComputeVelocity acts on the full step before it is halved. That probably changes how floaty things feel. The SLOW_MOTION scaling of the position step is left as it is. The same pattern appears in BallRugby, PigHead, BeachBall, Ball, VespaWheel, Coin, WatermelonMid, BallClassic and Watermelon, and they must all change together. BallClassic's "Same midpoint step" comment still needs a look. A test should pin vy 0, ay -200, dt 0.02 and no drag to a stored vy of -2 and a displacement of -0.04.